Sorting the profile list by a column breaks the link between rows and profiles. The background size count can write a size onto the wrong row. The right-click menu can enable or disable the hive items from another profile's state. Loading or unloading a hive can mark the wrong profile as loaded. Each row should always show and act on its own profile, whatever the sort. Two smaller faults need fixing too. Granting a folder permission again should leave one entry, not stack duplicates. The "Could not resolve/remove" error boxes should break onto a new line instead of showing a literal backslash-n.

Today three places tie a list view row to a Profile by position. FillSizes walks ProfileList with a counter i and passes it to SetSize. The right-click handler takes rightclickedItem.Index and indexes ProfileList with it. The load and unload hive handlers do the same with SelectedItems[0].Index. That position matches only while the view is in insertion order. The existing comments already admit that after a column sort the size text and the hive flags can land on another profile. SetSize also guards against a reloaded, shorter list only by checking Items.Count > index. A longer or reordered list would still get a wrong write.

The cause is that rows carry no identity, so the fix is to give each row its profile. In DisplayProfileList I store p in the new item's Tag right after adding it. The row is always last there, so Count - 1 addresses it. The delegate FillSizesCallback and SetSize then take a Profile instead of an int. On the UI thread, SetSize scans the items for the one whose Tag is that same object and sets SubItems[1]. The right-click and hive handlers read the profile straight from the item's Tag. I considered keeping ProfileList sorted in step with the view, or building a SID-to-row map. Both add state that the sorter and any reload would have to keep in sync. Tag needs no extra bookkeeping, and the linear scan is cheap for the number of profiles a machine has.

Reference equality on Tag also handles the reload race better than the count check did. LoadProfileList builds new Profile objects, so a worker still counting sizes from the earlier load finds no row carrying its profile and writes nothing. It can no longer put a stale size on a new row at the same index. The Invoke still blocks the worker per profile, so sizes still appear in list order.

Separately, the folder permission routine adds a full-control ACE with container and object inherit flags without first removing existing ACEs for the SID. Its own comment notes that repeating the call adds more entries, unlike the key version. I will call daclFolderNew.RemoveAces(newsid) before AddAce so that repeats leave one entry, and update the comment. Four MessageBox calls build ".\\nException:". In a regular C# string that is a literal backslash and n, not a newline, so I change them to ".\n".

Tests need some shared pieces. The column-click helper should move onto App as ClickColumn so a new sort test can use it. JobTests.RightClick becomes internal and also reports whether menuUnloadHive is enabled, so its existing expectations gain a trailing digit. The owner-change test should assert the message now contains ".\nException:".

The sort test should reload and sort in one UI turn while sizes are still counting. It should force the rows into an order different from ProfileList, then wait until each row shows its own size. It should load the hive on one profile and check that the right-click flags differ correctly between the two rows. Every ProfileList entry should have IsHiveLoaded true only for the one loaded. For permissions, adding Users twice with OK and once with Cancel should leave exactly one 1f01ff entry with flags 3 in the recorded store.